When the player respawns or starts a new run, destructible objects that were already destroyed, and so deactivated, stay gone. Every destructible in the scene should come back, broken ones included, so each new run starts with the full set of obstacles.

Respawn, and the method further down that raises scrollSpeed by one each call, both collect destructibles with FindObjectsByType<DestructibleObject>(FindObjectsSortMode.None) and then call SetActive(true) on each. The existing comment already says the flaw: that overload skips inactive objects. A crate that has been destroyed and deactivated is never returned, so the loop meant to restore it never reaches it. The loop only touches objects that are still active, where SetActive(true) does nothing.

The narrowest fix is to switch both call sites to the overload that takes FindObjectsInactive.Include and keep the sort mode as None, since order does not matter for reactivation. I don't want to keep a separate registry of destroyed objects, because the scene search already does the job once it sees inactive objects. The outdated comment needs rewording. Any other state a destroyed object keeps, such as its dead flag, is probably reset by DestructibleObject itself when reactivated, but that still needs a look. A test should destroy a crate, trigger a respawn, and assert that isItDeadge() is false and that the crate can be destroyed again.